The shared report printing routine in ClsCommon, PrintReport, turns an on-screen grid into a printed register, but nothing checks what it prints. Registers such as the Local Sale Register and the return MIS report depend on it to show the right columns, the rows as typed, a correct total row when asked, and the dealer's header only when asked. A quiet regression would reach users on paper. I want automated coverage that fixes this behaviour for both the register layout and the MIS layout, so changes to the routine cannot break it unnoticed.

PrintReport takes a connection, a DataGridView, a title, and three flags: whether to print the client (dealer) header, whether to print only visible columns, and whether to add a total row. It probably builds a document table from the grid, and other tests in this class already read printed output through the Shown helper and the Cell accessor. Nothing yet exercises this path, so I am adding a theory beside the existing ones rather than a separate fixture, reusing ReportsDb.Con and the same helpers.

The grid I build has to probe the interesting cases together. It has three plain columns, a hidden ID column and a button column for Delete. With visibleOnly set, the header row should hold exactly three cells, which means the routine must drop both the hidden column and the button column. I expect that, but whether the routine skips button columns still needs a check when I run it. The Amount column is typed as double so the total row has a numeric column to sum: 1000.0 plus 250.5 should print as "1250.5" in row 4, column 3. A party name with an ampersand checks that cell text passes through unchanged.

The two inline cases reflect real uses. A register has the dealer header and totals, so four table rows. The return MIS has neither, so three rows: the header and two data rows. I assume the table lands at index 100 in the control, which the test has to confirm. The client header is checked by searching for "DEMO CLIENT", which is presumably the dealer name in the test database. The search must fail when clientHeader is false, so the header is pinned in both directions. Both cases keep visibleOnly true; printing all columns is left untested for now.